The page-header/footer drawing code and the Font property carry needless noise: a float cast on the font size and "0 +" offsets on the margin coordinates. I want these read plainly, with exactly the same printed output, so the layout logic is easier to follow and maintain.

In Draw, the font is built with an explicit (float) cast on this.Style.font_size. The fallback rectangles start at 0 + m.Left and 0 + m.Top: one with Style.width and Style.height, the page-number one with m.Width and m.Height. The Font property in the companion class repeats the same cast. Adding zero changes nothing. The cast is only redundant if font_size is a float, or at least a type that converts to float implicitly. I believe it probably is, but I need to check its declaration in the style class. If it were a decimal or double, dropping the cast would break the build rather than just tidy it.

I'll strip the zeros and the cast in both places and leave everything else alone, including the branching and the string format. There is no change in behaviour to test. A successful compile and one print preview showing unchanged header, footer and page-number placement is enough.